The gameplay scripts are hard to read. They are full of redundant qualifiers such as UnityEngine.Animator, casts to Component on this, (float) casts on literals, and verbatim strings. Clean them up into idiomatic C# so maintainers can follow them, with behaviour unchanged.

In WalkAnimation the anim field and both StringToHash calls spell out UnityEngine.Animator in full. The hashed names are verbatim strings, "walking" and "Walkinghand", even though neither contains anything that needs escaping. Start casts this to Component, calls the string-based GetComponent("Animator"), applies as Animator, and then wraps the result in a second cast to UnityEngine.Animator. The outer cast does nothing after as. The cast of this is unneeded because MonoBehaviour already inherits GetComponent.

I'm keeping the string overload and the as cast rather than switching to GetComponent<Animator>() as TargetChaser does. That keeps the edit purely cosmetic, and a missing Animator still leaves anim null, exactly as now. The hash strings must stay byte-for-byte identical, because they have to match the Animator's parameter names. The same cleanup goes through the other scripts. That includes replacing (float) casts on literals: they are dropped where an int literal widens implicitly, and an f suffix is used otherwise. A check should confirm that the walking and grabbing parameters still toggle as before.